Every caller of the stage transform's SetDrawRect and FocusRect has to pass a smooth level and a duration, even for an instant, even-paced focus. The same goes for the BGM fade-in length. Common calls should be able to leave these out and get sensible defaults.

Right now FocusRect(rc, SmoothLevel, fTime) and SetDrawRect(rc, screen, SmoothLevel, fTime) make every caller spell out both trailing arguments. That is noise when the caller just wants to snap the view to a rect. SetDrawRect forwards its SmoothLevel and fTime straight into FocusRect and only then sets bFocusScreen. FocusRect clears that flag, so the order has to stay as it is. I'm giving both methods the same defaults, SmoothLevel = 0 and fTime = 0f, so a call with the defaults to SetDrawRect passes FocusRect the same values as a direct call would. Zero lines up with the new FOCUS_MODE.STATIC constant, the even-paced mode. Default parameters are less code than extra overloads, and the existing explicit calls keep compiling. BGMScript.SetFadeIn gets fTime = 0.5f for the same reason.

FocusRect's body isn't in front of me, so I still need to check what fTime = 0 does there. It probably should mean an immediate jump, with nothing dividing by zero. A test should call FocusRect with only a rect and check the resulting scale and position, for example (240,160,480,320) giving scale (2,2) and position (-480,-320). It should also check that SetDrawRect without the optional arguments leaves bFocusScreen true.